The stored-procedure definitions for UpdateEnterprise and InsertEnterprise are tagged with an undefined build value in their version attribute, while other definitions in the same class use a different build marker. Since the build value decides how a script is classified, these scripts may be treated differently from their siblings, or not as belonging to the standard product at all. Every definition should instead carry the general build marker from the main project, so all scripts are treated the same way. Version numbers, ranges and script bodies must stay exactly as they are.

Each SP-returning method here is marked with an OpusDB attribute holding a procedure name, a number, a start version and build, a build value, and an end version and build. Here UpdateEnterprise3059, InsertEnterprise1500, InsertEnterprise1646 and InsertEnterprise1743 all pass OpusBuild.Undefined in the build slot. Most sibling files pass OpusBuild.Max in the same slot. So the same class mixes two build markers, and Undefined may well drop these scripts from whatever filters or groups by build. The aim is a single value everywhere: the General member of the OpusBuild type in OPUS.Main.

I will write it fully qualified, as OPUS.Main.OpusBuild.General, rather than relying on a using directive. The bare name OpusBuild already resolves to something inside OPUS.DataAccess, and that may not be the same type. Spelling out the namespace removes any doubt about which enum the attribute gets, and it reads the same in every file. Keeping Undefined or Max and teaching the consumer to treat them alike would leave the mix in place, so I won't do that.

The version numbers, the procedure number and the SP constructor calls stay unchanged. The doc comments insist that the attribute and the constructor stay in step. The constructor gets an empty string in the matching position, not an enum. I still need to check that nothing compares that string with the attribute's build value in a way that General would break.

This is one pass over many files. Other SP files switch from Max to General in the same sweep. OpusSP is becoming partial, and its shared _commandLine field is moving. So I must confirm the field is declared exactly once across the partial parts, since methods here reset it. A test should reflect over every OpusDB-attributed method and check two things: that the build value equals General, and that the version ranges for each procedure still chain without gaps or overlaps. For InsertEnterprise that chain is 1126 to 1500, 1500 to 1646, and 1646 to 1743.